Wrapping rows in FLUX layouts only half works. A Horizontal layout moves children that do not fit onto new rows only when Rearrange is explicitly Vertical. A Relative layout with Rearrange Vertical never wraps. A layout that fits its children still measures itself as one long row, so a wrapping row inside a column or a FitToChildren parent gets the wrong height. Horizontal rows should wrap by default unless Rearrange says otherwise, Relative layouts should honour Rearrange Vertical, and measured sizes should match the rows actually laid out. The popup's button row must keep one line.

Today the arrange switch sends only LayoutTypes.Horizontal through ArrangeRows, with ArrangeLinear(true) as the fallback, and per its old documentation ArrangeRows only wraps when Rearrange is Vertical. FitExtent never considers wrapping. For a Horizontal or Vertical layout it sums or maxes the children's extents as if everything sat on one line. ArrangeLinear also works out each child's cross size before the child knows its width. In a column, a wrapping child's height is asked for before its width is settled, so the height reflects the wrong number of rows.

I want one rule for when rows wrap, Wraps, and everything else keys off it. Rearrange Vertical wraps for Horizontal and Relative. Auto wraps for Horizontal. Any other value does not. So I add a Relative-with-Vertical case beside Horizontal in the switch, and FitExtent returns WrappedExtent when Wraps is true. A child cannot measure its rows without knowing how wide a row may be. Each ComponentBase child therefore gets a Room, the parent's inner width, set before it is measured or sized. In the linear FitExtent path the room is WrapWidth, since a layout that fits its children has no inner width of its own yet.

In ArrangeLinear the width must come first. For a column I call SizeChildWidth on every child before the main extents are gathered. For a row I call it with the child's share of the main axis before asking for the cross extent. Because Auto now wraps, the default behaviour of existing Horizontal layouts changes. The popup's button area has to opt out with Rearrange Off, and any other row that must stay on one line probably needs a look too.

Tests should cover these cases:
- A Horizontal layout with default Rearrange whose children overflow wraps, and its FitExtent height equals the height of the rows it arranges.
- Rearrange Off keeps a single row.
- A Relative layout with Rearrange Vertical wraps.
- A wrapping row inside a Vertical column gets the column's width first and therefore the right height.
- A FitToChildren row with no given width breaks at its parent's room.